The report-rendering code in this lookup screen calls members whose names say nothing: a navigation call to move to step 2, a reset on the navigator, and a row type whose old/new value pairs and stat name are opaque identifiers. Anyone maintaining or debugging the hits report has to guess which field is which. We want these references to carry readable names that describe what they are, matching the renames already being made in the shared business-logic and hand-filter types, with no change in behaviour.

Right now the hits check ends with NavigationService.cqPJ1U0O2L(2), and NavigateForward calls Navigator.mLBx71Lnmd(). The report builder collects each RankedPlayer's hNPdxCZnhN into a list of Thresholds.GlyphMetrics. For each row it builds an "old -> new" string from one of two field pairs, picked by RlvIXML32T, and uses wFGI6DCASr as the text of column 0. None of these names says what it is. The shared types are being renamed at the same time: the row type becomes LeakBuster.BL.ConfigSection, its fields become OptHigh1/OptLow1, OptHigh2/OptLow2 and StatName, and the reset method becomes Reset. This file therefore has to follow those renames or it will no longer compile.

I'm keeping it a pure rename. The branch on RlvIXML32T, the order inside each pair, the " -> " separator and the rounding of tOmIKG76ZP all stay as they are. I'm leaving hNPdxCZnhN, RlvIXML32T and tOmIKG76ZP alone because the other files still use those names. I'm writing the row type fully qualified in both the list declaration and the foreach so it can't be confused with any other ConfigSection. I also need to confirm that the navigation method really is GoToStep on that service and that the argument 2 keeps the same meaning.

For testing, the rendered report for a fixed set of players should match what it produced before. That means checking the column 0 text, which of the two value pairs is chosen for each flag state, and that the hits-entered path still goes to step 2. Other callers of the renamed members elsewhere in the project, such as the stat preview and opponent views, also need updating and a build check.